In the ad script `Reklam`, the banner setup uses local variable names that are hard to read: `bannerObjesib` has a stray trailing letter, and `avuntubb` means nothing. I want clear, readable names so the next person can follow the code easily. Behaviour should not change.

The method builds a `BannerView` with a placeholder ad unit id, `AdSize.SmartBanner` and `AdPosition.Top`. It then builds an `AdRequest` that registers the simulator and a placeholder test device, and loads that request into the banner. The code works, but `bannerObjesib` looks like a typo of "banner object" and `avuntubb` tells the reader nothing. The rest of the script is named in Turkish, so I am renaming them to `bannerObjesi` and `talep` ("request") to match.

Both variables are locals used only inside this block. The rename stays in this method, and nothing else in the project needs to change. I am keeping the existing comment that the banner lives only in a local, so the script cannot hide or destroy it later. Fixing that is a separate change. There is nothing new to test; the one thing to check is that the script still compiles and the banner still loads at the top.